The gift test in the lobby profile has to reach the second gift category by calling a local helper. That helper sends a message straight to the i-th child of a parent, which skips the normal click path the scripted player uses. Only the first of several same-named rows can be clicked through that path, so the test never checks the real route for later rows. I want this test to use the ordinary click command with a way to pick which same-named object is meant, for both the category and the gift item.

Right now the file has a static `Tap(parent, row, method)` that takes the row-th child of `Host.FindObject(parent)`, calls `SendMessage(method)` on it and then `Host.Step()`. The gift test uses it to open the second category ("ĐỒ UỐNG"). It then uses `h.Do("click TangquaItem Vatpham_Click")`, which can only reach the first matching item, "Cà phê". A comment in a sibling test file names the cause: rows share one name, and the Player's path finds the first. So `Tap` exists only because the click command could not tell same-named rows apart. It is also less faithful than a real click, because nothing about the player's lookup is exercised.

The click command now seems to accept an ordinal suffix, as in "DeskGameObject#2" in the lobby tests. I will drop `Tap` here and write "click GiftCategory(Clone)#2 cate_Click". I prefer this over keeping the helper, because every row then goes through the same path a user action takes. The instantiated rows are probably named `GiftCategory(Clone)` and `GiftItem(Clone)`, and I still need to check that against the prefabs. While I'm here I will also pick the second item with "GiftItem(Clone)#2 Vatpham_Click". If I kept the first item, the ordinal would never be tested past index one on the item list.

Choosing "Bia" changes the expected values. The button should read "Mua tặng anna (300 Xu)", the profile asset list should show "Bia", and Anna's saved chips should drop to 6700. The test still has to confirm that the state returns to `PROFILE` and that both dialogs are closed. Plain amounts under a thousand format the same way as before, so the "300 Xu" label is not affected by the new money format.